The custom view's attribute-reading code writes Android.Graphics.Color.White in full at every fallback, which makes it noisy and out of step with the rest of the project. Those references should use the short Color name and behave exactly as they do now.

When the view reads its attributes, it falls back to white in four places. One is the default passed to ta.GetColor(1, ...) when the attribute has a value. Another is when the attribute is missing, another inside the catch, and the last is when no attributes are supplied. Every one spells out Android.Graphics.Color.White. The namespace prefix adds nothing once the file can resolve Color on its own. The same cleanup is going on in other files, such as Encoding.UTF8 and ActivityFlags there, so this is a readability pass and not a fix to behaviour.

I'll swap each reference for the bare Color.White. Before I do, I need to confirm that the file has a using for Android.Graphics, or add one. I also need to check that no other Color type is imported, such as System.Drawing, which would make the name ambiguous or bind it to the wrong struct. The cast to int in GetColor must stay, because it turns the color into the int default that GetColor expects. There is no logic to test. A build that compiles cleanly, and the view still drawing white by default, is enough.